The mailto handler in PopupRateUs has stray empty statements (doubled semicolons) after the body escape and the OpenURL call. They are harmless but noisy, and may draw analyzer warnings. Clean them up without changing behavior, as part of a wider tidy-up pass.

In the "yes" path, PopupRateUs escapes the subject and body, opens a mailto URL, records KeyYesClicked in PlayerPrefs and hides. Both the line that reassigns m_Body and the Application.OpenURL call end in ";;". The compiler treats the extra semicolon as an empty statement, so nothing runs differently. It is just clutter. Other spots in this pass are the same kind of thing: a redundant cast, a needless multiply by 1.0f, and `.transform` on something that is already a Transform.

I will drop only the extra semicolons and leave the logic alone. The escaping order, the "+" to "%20" replacement and the PlayerPrefs save stay as they are. The comment about the body being escaped again on a second click describes existing behavior that this tidy-up does not touch. It deserves its own look. No test should change: the URL produced and the preference written must stay identical.